The automatic layout ignores how many sheets the album should have. It always plans between one sheet and as many sheets as the album has normal templates. That means a range the customer picks in the wizard (for example 3 to 10 sheets) has no effect. A product minimum larger than the number of template designs also has no effect. The automatic layout should use the sheets of the chosen range, or else the product's sheet limits, and repeat the designs when more sheets are needed. Otherwise the albums it produces don't match what was ordered.

Right now `DeterminarRangoHojasModoAuto` sets `HojasMinimo` to `Math.Min(1, hojasNormales)` and `HojasMaximo` to `hojasNormales`. The sheet bounds therefore come only from the count of normal templates. `rangoHojasSeleccionado` and the product's `HojasMinimo`/`HojasMaximo` play no part in them. The photos-per-sheet bounds do already take the product's `marcosMinimoPorHoja`/`marcosMaximoPorHoja` and clamp them to the templates, so only the sheet count needs fixing.

I'll pick the requested range in order of priority. First comes the selected range if it isn't `EsVacio`. After that comes a `RangoHojas` built from the product's limits when there is a product. If both are empty, I keep the old template-based bounds. The other option would be to clamp the requested range to `hojasNormales`, but that breaks the goal: a product asking for 4 sheets from a 2-design template must get 4 sheets, with designs reused. The automatic composer presumably cycles templates already once the range allows it. That still needs a look. The doc comment should describe the new precedence.

Edge cases: a product whose limits build an empty range falls through to the template defaults. A test that used to depend on the implicit cap of `hojasNormales` now has to set `Producto.HojasMaximo` explicitly. The wizard test moves from 3 sheets to 5: a cover plus one photo per sheet on "titulo", because the chosen range is 3 to 10. The existing ordering test should pin down that a product with `MinHojas = 4` and two designs ends up with 4 normal sheets, and that `HojasUtilizadas` reaches the product minimum, while the wizard order of the photos is kept.